After signing in, the chat window opens wherever Windows places it by default, so it can land in the middle of the screen or under the taskbar. It should open tucked into the bottom-right corner of the screen's usable area, like a notification-style chat panel, without covering the taskbar.

The sign-in test already checks the flow that opens the chat form: it reloads Settings, checks that txtTargetIP holds the host name, confirms that C:\Temp\Torlavo exists and the share was created, and inspects the tray icon. Nothing sets or checks where the chat form appears, so it probably falls back to the default start position. I want its Location to be the working area's Right minus the form's Width and Bottom minus its Height. I'm using SystemInformation.WorkingArea rather than the full screen bounds so the taskbar is subtracted. Using Right and Bottom also handles a taskbar docked on the top or left edge.

In the form code, the position has to be set after the form's final size is known. The start position probably also needs to be manual, or Windows may override the location. WorkingArea covers only the primary display, which is fine for now. The test should assert the exact Point computed from the same WorkingArea and the chat form's actual Width and Height, so it stays correct on any resolution.